The token handler (the OAuth agent that a browser app calls to sign in) has no integration tests. The shared test fixture only starts the authentication server, so nothing checks the whole flow end to end: starting a login, signing in at the sign-in site, finishing the login, and then using the session cookies and antiforgery header. I want the test fixture to also run a real token handler, pointed at the test authentication server, so that browser-style tests can exercise it in the same collection. Regressions in the agent, or in how it talks to the server, should show up in tests.

Right now `AuthenticationServerHost` sets up process environment variables for the authentication server, such as the lockout settings. It then recreates the test database, builds the server with `Program.BuildWebHost([])`, starts it, and stops and disposes it in `DisposeAsync`. Tests in the "AuthenticationServer" collection share that one server through `Url` and `RedirectUri`. Nothing in the fixture starts the token handler, so a browser-style test has no agent to post `Login/Start` or `Login/End` to.

The plan is to host the token handler in the same fixture, next to the server. I keep a second `IWebHost` and build it from a separate entry point, `BuildTokenHandlerHost`. I still need to check that this builder exists in `Program` with the same shape as `BuildWebHost`. The token handler host reads only `OAUTH_`-prefixed variables, so its settings cannot share the server's. I set its own HTTP endpoint on port 3703 and expose the base path as `AgentUrl`. I point its authority at `Url`, its redirect URI at the existing `RedirectUri`, and its client at `capacitymanagementui` with a scope that includes `offline_access` and `token.handler`. It also needs a key, which it loads from a file whose file name serves as the key name. So I write fresh random bytes, hex-encoded, into a new temp subdirectory as `token.key` and pass that path. A temp directory per run keeps separate runs from sharing a file. All of this must happen before either host is built, because configuration is read at build time.

Order matters. The token handler depends on the server as its authority, so I start the server first and the handler second. On teardown I stop and dispose the handler before the server, so nothing in the handler is left calling a server that has already gone. Running it in-process through the same fixture, rather than as a separate fixture or process, keeps one lifetime and lets one collection use both hosts.

The tests that use this should act like a browser app: JSON posts with an `Origin` header, a cookie container, and no auto-redirect. `Login/Start` should return an authorization request URL and set the `OAUTHAGENT-LOGIN` cookie. After signing in as admin at the site, `Login/End` with the returned page URL should report `isLoggedIn` as true. Later calls should need the antiforgery header.